The data provider still compares context value types against the old part-level enum and its ObjectId member. The value-type enum now lives elsewhere under a new name, with the id member renamed. This file needs to follow that rename so it compiles. The primary/secondary row filling and formatted-value behaviour must stay exactly as it is.

In three places this provider decides whether a context holds an object id. It does this by comparing ValueType with DataContextPartValueType.ObjectId. The first is where the primary row columns are filled, the second is the secondary ones, and the third is the helper that builds a part's formatted value. When the type is an id, the formatted id and raw ContextValue go into the id columns and Ref stays empty. The helper returns a formatted string only for ids and an empty string otherwise. The value-type enum has been renamed to DataContextValueType, and its id member is now called Id. So these comparisons have to point at DataContextValueType.Id.

I'm keeping this a plain rename. I'm not restructuring the checks, and the null guard on part stays as it is. That way the row layout and formatting rules are unchanged. I should still search the project for any other uses of the old enum name, and check that ValueType on the context types really returns the new enum. A test should pin down that an Id context fills PrimaryId/PrimaryRawId, that a non-id value goes only into Ref, and that a null part yields an empty formatted value.